In DOCX output, a cell that spans rows repeats its content in the cells that continue the merge. A row-spanned cell holding text, or holding a nested table, shows that content again in the continuation cells. Those cells should hold only an empty paragraph, so the merged content appears once, as Word expects.

Right now the DOCX table builder builds paragraphs from the cell's model even when the cell's verticalMerge is DocxVerticalMerge.CONTINUE, so a row-spanned cell's text comes out again in each continuation cell. For a cell with a nested table and no text, the builder leaves the paragraph list empty and adds no fallback paragraph, because it expects the table to come first. That is probably also how the nested table gets repeated in continuation cells. Word already shows the first cell's content across the merged rows, so repeating it is wrong.

The fix is to skip paragraph building for CONTINUE cells and still add the required single empty paragraph, even when the source cell has a nested table. Otherwise the continuation cell ends up with no paragraph at all. Whether the nested table itself is still emitted for continuation cells needs a look. The test should pin both cases. With a three-column table where a nested-table cell and a text cell each span two rows, I expect exactly two occurrences of a vMerge property closed directly by an empty paragraph, and the text "tall" appearing once.